On Linux/Mono, clicking to view the electronic manual hands the PDF to xdg-open. If no PDF viewer is installed, nothing happens and the user gets no feedback. Failures on other platforms are also swallowed silently. The user should be told that the manual could not be opened and asked to check that a PDF viewer is installed.

Right now the handler starts xdg-open under Mono and uses a different path otherwise. The whole thing sits in a try whose catch is empty. Under Mono, Process.Start nearly always succeeds, because xdg-open itself launches fine. xdg-open reports "no handler" only through its exit code after it finishes. So the catch never fires for the common failure, and even if it did, it does nothing. I can't block the UI thread waiting on xdg-open. Instead I keep the Process, set SynchronizingObject to the form so Exited is raised on the UI thread, subscribe an Exited handler, and then set EnableRaisingEvents. In the handler, any non-zero ExitCode shows a warning box. The same message goes into the catch, so both paths share one helper.

The test should point a fake xdg-open at a script that exits with 3, press labViewManual, pump events, and check that the modal message begins with 電子マニュアルを開けません。. That pins the exit-code path, not just the exception path.